When every child of this behaviour-tree composite succeeds, its tick never returns and the game frame freezes. Instead, after one full pass in which every child succeeds, the node should report running and start again from the first child on the next tick. Stopping the node should also clear where it last was, so it does not resume mid-way.

Right now the tick wraps its loop over `children` in an unconditional `while (true)`. The existing comment says it only returns on running, fail or error. If every child keeps succeeding, nothing ever breaks out, so the whole frame hangs inside one tick. That is a loop-until-failure composite with no yield point. The fix that keeps its meaning is to let it run through the children once per tick. If a full pass finishes with only successes, it returns `NodeState.running`, and the next tick carries on. I'll do that with a local flag that the loop checks before it starts each new pass. That keeps the early returns inside the foreach as they are. I don't want to turn this into a plain sequence that returns success, because then it would no longer repeat.

`Stop()` currently stops each child but leaves `lastRunningNode` set. A stopped node could then resume from a stale child, so I'll reset it to null there. How `lastRunningNode` is used inside the foreach is in the lines I'm not touching, so I still need to look at it. Tests should check three things. A tree whose children all succeed must return running after a single pass. A child that fails must still propagate fail. After `Stop()`, the next tick must begin at the first child.